When an object sits in the removal zone and the player picks it up during the pre-reset wait, the timer still respawns it at the end. The held object gets teleported out of the player's hands. An object that is no longer tracked in the zone when the wait ends should stay where it is.

Right now the coroutine in RemoveHeldObjTimerTrigger waits PreResetDelay and then calls holdable.Respawn() without checking anything. After that it zeroes velocity and angularVelocity on HeldObjRigidbody. It never re-checks whether the object is still in the zone. So anything that happens during the wait is ignored: the player grabs the object, or it leaves the trigger. The respawn fires anyway.

The simplest fix is to check objectsInTrigger.Contains(holdable) after the delay and only respawn and clear velocities when that check passes. I'm relying on the exit and pickup handling to drop the object from objectsInTrigger. That needs confirming, because it's probably where removal happens.

The PostResetDelay wait stays as it is either way. A test should pick up the object mid-delay and check that it stays put. It should also check that an untouched object still respawns with zero velocity.